The order payment page shows the wrong paid total. It counts payment records with the Success status, but a payment only counts as received once it is confirmed. The amount shown next to the order's payment status should sum confirmed payment records only.

In the payment record action of this ERP controller, I fetch the order's records through OrderBiz.GetPaymentRecord(id) and sum PaymentAmount for records whose StatusCode equals EnumPaymentRecordStatus.Success. That total goes into paylog and is shown next to order.PaymentStatus. The amount that counts as paid should come from records with the Confirmed status. So I switch the filter to EnumPaymentRecordStatus.Confirmed and keep the rest of the action as it is. I probably should check whether Success is still used anywhere else, or whether it can be removed.

The using for calrivan.tools.ORM seems to be no longer needed here, so I drop it. I need to make sure nothing left in the file still depends on that namespace. A test should seed an order with a mix of confirmed and unconfirmed payment records, then check that the paid total counts only the confirmed amounts. It should also cover an order with no confirmed records, where the total should sum to zero.